Test classes each carry their own copies of small helpers. ContainerTests picks a free loopback port with its own TcpListener probe, and TriggerActionTests defines its own headless handler and polling-wait helper. These copies should be removed in favour of the shared versions the test project offers, so the logic lives in one place and cannot drift.

The ContainerTests constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from its LocalEndpoint. It builds the blob storage prefix from that port and then stops the listener. The same "find a free loopback port" need probably exists in the stub backend. LanvoNex.Stubs.Backend.BackendServer exposes FreeLoopbackPort, so I call that. The System.Net.Sockets using then goes, because nothing else in the file needs it. The prefix format stays "http://127.0.0.1:{port}/". The blob listener still starts right after.

The same cleanup applies in TriggerActionTests. Its private HeadlessHandler and Eventually go away. It now uses a HeadlessHandler from elsewhere and TestApp.Eventually, which have to exist with matching behaviour. The port choice still has the usual race between freeing the port and reusing it. That race is unchanged and not something this change fixes. The existing container and trigger tests still need to pass, and that is the check.